Two progression bugs need fixing. On a machine whose locale uses a comma as the decimal separator, such as French, skill levels stored as decimals fail to load, so agility and other float skills come out wrong or the load throws. Separately, removing the save profile does not clear the statistics: wins, deaths and other counters carry over into the fresh start. Skill values should load the same under any locale, and a reset should zero the statistics.

When SKILL_MANAGER loads a float skill array, it calls float.Parse on the node text with no culture given. That means it uses the current culture. The saved text is written with a dot, so under fr-FR a value like 1.25 either fails to parse or is read wrongly. The fix is to parse with CultureInfo.InvariantCulture at that point, matching how the value is written. Forcing the whole thread's culture would also work, but it is too broad. The int branch probably needs no change, since integers carry no decimal separator.

In STATISTICS_MANAGER, the path taken when no save exists only recreates UnlockedAchievementArray. Every counter (CombatWon, CombatPlayerDeathCount, OverallPlayerDeathCount, typed-word and character counts, enemy kill, burn, zap, stop and push counts, nests, chests, _HighestComboCount, HighestWPM) keeps its in-memory value, and so does CharacterPerSecondArray. So after RemoveSave the old numbers persist. I'll zero all of them and clear the list in that branch. Loading CharacterPerSecondArray also appends to the existing linked list, so a second load duplicates entries. Clearing the list before appending fixes that too.

For tests, I'll boot under fr-FR, restoring the culture in a finally block. Then I'll assert that GetAgility returns 1.25f and that no engine exceptions were raised. For the reset, I'll raise OnCombatWon and OnPlayerDeath, call ProfileManager.RemoveSave, and check that CombatWon and CombatPlayerDeathCount are both 0 with no exceptions.